The game has no prefab identifier for the OBMENO instruction window, so that window cannot be loaded by name through the prefab lookup the way other windows are. Add it to the prefab name list, keeping every existing entry's numeric value unchanged.

PrefabNames is the enum the UI uses to name prefabs. Its tail is pinned: PopupWithdrawConsent is set explicitly to 104, and the entries after it count up implicitly. The doc comment on that pinned value says the list ends at TopPlayerElement, 110. The OBMENO instruction window has no entry, so nothing can reference it. I append OBMENOInstructionWindow right after TopPlayerElement, which gives it 111. Appending at the end instead of inserting anywhere else keeps every existing value stable. That matters if the values are probably serialized or mapped to asset paths elsewhere. I also update the comment so it names the new last entry and value.

Beyond this enum, the prefab itself and whatever maps enum values to asset paths probably need a matching entry. The code that opens the window still needs a look. A test should pin OBMENOInstructionWindow to 111, TopPlayerElement to 110, and check that loading the new name resolves to a real prefab.